The view tests leave several visible behaviours of the race view unchecked, so they could break without anyone noticing. Nothing checks that a boat's penalty marker fades out with its name when labels are turned off. Nothing checks that the start line changes colour once racing begins, or that each wind point's arrow appears only with the wind display and is coloured by its speed. The invitational hull check also no longer fits the hull, whose own material now carries its patch texture. The tests should cover these behaviours so regressions show up.

Today the penalty test stops once it has checked which billboards show a penalty tab and which uGUI labels show a penalty dot. It never turns labels off, so a penalty marker left fully opaque after its name fades would go unnoticed. I'll click LabelsToggle and let 15 frames pass. Then I'll read the alpha of the UILabel colours on NGUIPhysicalLabels/CPR/Name and /Penalty and expect both to be 0. I think checking only the final alpha is enough. The moment the fade starts is not the point here.

The overlay test currently clicks Play and waits 1200 frames in one go. That gives no chance to look at the start line before the start. I'll split the wait into 30 frames and then 1170, which keeps the same total so every later assertion sees the same race state. I'll take the material of the StartFinishLine child on the buoy whose ID is 0 and expect Color.green early and Color.white after the full wait. The scene builder needs to set startLineColor to white and startLineRacingColor to green. I compare against the builder's colours, so the test fixes which field is used at which phase without depending on real project colours.

Wind points in the test scene are only a WindPointController, so no arrows are drawn. The builder has to add a WindStretchArrow to the wind prefab. It gets the shared material, a blue-to-red gradient, and a SpeedBillboard label for both label prefab slots. In the test I'll gather the SpeedArrow renderer under each WindStretchArrow in the race. These renderers should be off at first and on after the toggles that bring up the wind display. They should be off again after those toggles are cleared. This fits the existing pattern in which tracks, speed arrows and the distance arrow are checked together at each step.

For colour I'll compare each enabled arrow's material colour by its string form. I expect RGBA(0.500, 0.000, 0.500, 1.000) and RGBA(1.000, 0.000, 0.000, 1.000) for the demo's two wind points at 11.5 and 29 knots. The string avoids float-equality noise. Red at 29 knots probably means the speed mapping clamps at the top of the gradient, and that is exactly the kind of edge I want covered. I filter to enabled renderers so the order follows the wind points and nothing depends on how many inactive arrows there are.

The invitational check used to read the hull's mainTexture and expect "invitational". Now HullTexture paints its patch onto the hull, so the hull's own texture no longer names the invitational layer. I'll make the builder add an Invitational child model under Hull that carries InvitationalTextureAdd, and list "Invitational" in HullTexture.ignores so the patch skips it. The test must wait for the patch to finish before asserting. I'll use TestScene.Until to wait until every hull's mainTexture is a RenderTexture, then run a few more frames. Then I'll expect "invitational" on GMA's Hull/Invitational and null on the other boat.

Other files change along with this. The fleet clock gets a CanvasGroup panel controller in the builder, and a leaderboard row gets a Flag sprite. The replay tests cover those. This file only needs the prefab changes for buoys, wind points and hulls to be in place. I'll also check that the builder's label prefab suits a SpeedBillboard, since the wind arrows will probably create their labels from it.